Obstacles placed on a road piece's obstacle plan never hurt the player by themselves. A run only ends on an obstacle when something dispatches the hit event by hand. Running into a standing obstacle in your lane should now lose the level, while cleared or knocked-flying obstacles should stay harmless. The obstacle's settings, including the id a GetObstacle target names, should come from its shared field record rather than its own field. It also helps to log when an obstacle is cleared or knocked flying, so level runs can be followed.

Today ObstacleComponent is a plain MonoBehaviour with its own obstacleID field. It already tracks whether it is cleared or knocked flying, and CheckPlayerHurt returns true only when neither holds. Nothing on the obstacle reacts to the player touching it, so a hit happens only when a CharacterGetObstacleEvent is dispatched from elsewhere. With the reworked tests, level 7's obstacle piece is meant to lose the level on its own when the player stays in the middle lane.

I'll have it derive from ObstacleComponentFieldInfo so the obstacleID, and whatever other record settings there are, live in one place. Because the field is inherited, anything reading obstacleID keeps working. I'll add an OnTriggerEnter that fires only for the player's collider: the name is "Player" and the tag is Player. That keeps the boat, the knock trigger and the clearing item, which are triggers with bodies, from counting as hits. It also checks CheckPlayerHurt, so a knocked or cleared obstacle passes harmlessly. It then dispatches CharacterGetObstacleEvent with PlayerControl.Instance and the character's current trackId. I'd rather not trust whatever component sits on the collider, because the singleton is what the rest of the run uses. I should still check that the player's collider really carries that name and tag.

OnDestroy marks the obstacle cleared. I'll log only while it is active in the hierarchy, so pooled or hidden obstacles don't spam the log. OnHitFly logs too. The tests should pin down that staying in the middle lane on Road_9 finishes the level as failed, near z 30–32. They should also check that swiping into the cleared lane avoids it, and that the middle obstacle still hurts after the side lanes are cleared.